When the same fill is delivered twice, with the same ExecutionID, the order data center keeps the fill once, but it still advances the owning order's filled quantity and status each time. A duplicated fill event then overstates what has been executed. A repeated fill should leave the order unchanged, and a test should prove it.

In OrderFilledOperate, the code looks up the account's trade list and checks for an existing entry with the same ExecutionID. It adds the trade only when none is found. After that it falls through unconditionally: it fetches the account's orders and advances the matching order by the fill's volume. The comment there already says this outright. Dedup protects the trade list but not the order. For an order of quantity 3, a fill of volume 1 delivered twice ends up with Filled 2 instead of 1. Whether it also reaches a wrong status depends on the order-advancing code, which I still need to look at.

The smallest fix is to return early in the duplicate branch, so a known ExecutionID stops before the order is touched. I'll update the comment to match. I could instead track processed executions on the order itself, but the trade list is already the record of what has been applied, so reusing it keeps a single source of truth.

For the test, SetOrderInfos and OrderFilledOperate are non-public. I'll reach them through reflection on a fresh OrderDataCenter rather than widening their visibility. The test seeds one Inserted order with quantity 3 and feeds the same fill twice. It should pin Filled at 1 and Status at PartialDealed.